Assigning the same source address again to an object already on a worksheet throws away its resolved source cell and region, although nothing changed. Also, moving the source to a multi-cell region can leave the old source cell behind. Both should keep the resolved source correct.

Today SetSourceAddressCore, when the new value equals SourceAddress, sets _isSourceSpecifiedAsString and always nulls _sourceCell and _sourceRegion. That suits a detached object, since the address is resolved again later. When _worksheet is set, though, the resolved cell and region are probably already the live references, and dropping them for a no-op assignment loses that link. So I only clear them when _worksheet is null. I still set the string flag in both cases and still return early, so no style is touched. I prefer this to re-resolving right away, which would do work when nothing changed.

In the region path, the comment says _sourceCell is set only for a one-cell region and cleared otherwise. UpdateSourceCellFromRegion probably only assigns in the one-cell case, so a stale cell can survive a move to a larger region. I set _sourceCell to null just before calling it.

Tests should cover three cases. Re-assigning the same address while attached keeps the cell and region. The same assignment while detached still clears them. Changing from a one-cell source to a multi-cell region leaves no source cell.